The injected "Esci" exit button, built by the back-button removal scripts in ScriptFactory, does nothing when tapped. The script's click wiring looks the button up by the class sb-button-exit, but the button markup never carries that class, so the lookup finds nothing. The button needs that class so the exit action works again, and a test should keep it from breaking.

The script builds exitButtonHtml as a template string holding a button element with type and a long single-quoted style attribute, and no class. Elsewhere in the same script a handler is attached through querySelector('button.sb-button-exit'). Since no element has that class, the selector probably returns null, so the handler either never attaches or throws. The fix is to put class sb-button-exit on the button, not to change the selector, because the selector names the intended hook. The script lives in a C# verbatim string, so double quotes have to be written doubled. I am also changing the style attribute to double quotes so both attributes use the same quoting. Its closing quote after "cursor: pointer;" has to change with it, or the markup breaks.

I still need to check whether removeBackButton and removeBackButtonNew share this markup or each carry their own copy. The test covers both. It checks that each script contains the selector, then pulls out the first button tag and reads its attributes whether they are single- or double-quoted. It asserts the class is exactly sb-button-exit and that the style still ends with "cursor: pointer;". That last check catches a quote mismatch that cuts the style short.